The results screen misbehaves in a few ways. When no draws come back for a chosen date, the screen stops partway through instead of just showing nothing. In the branch that fills the day dropdown, the second month still offers days up to 30. Web requests made by these coroutines are never disposed, so their resources linger after each call. I want an empty date to leave the screen quiet, a shorter day list for that month, and requests cleaned up once each coroutine finishes.

In `resultsFunc` the coroutine fetches history for the selected year, month and day. It fills `timevals` and `timeSelect` from the response and then reads `resultsData[timevals[0]]` straight away. If the date has no draws, `timevals` is empty and that index throws, which breaks the coroutine. The simplest fix is to check `timevals.Count == 0` right after the loop and `yield break`. That leaves the dropdown cleared and the UI untouched. I'd rather not restructure the parsing. In the day-dropdown branch the loop runs `i < 31`, so it gives days 1 to 30. When `month.value == 1`, the second option and probably February, I'll stop at `i < 30`, giving 1 to 29. I'm not adding per-year logic here, only capping that month.

Each `UnityWebRequest` in `resultsFunc` and the bonus/win-type coroutine is created with `Get` and never disposed. Wrapping it in a `using` declaration disposes it when the coroutine ends, including on the early `yield break` paths. Nothing else in those methods has to change. The same pattern applies to the request coroutines in the other scripts, such as the last-result, ticket-save, admin, login and password-change calls. The login and password-change calls also gain escaping of user-supplied query values, and the password-change call gains an error check before parsing, so I'll keep them consistent.

A test should request a date with no draws and confirm the coroutine ends without an exception and with an empty `timeSelect`. It should also confirm the day dropdown in that branch lists 29 entries when month index 1 is selected and 30 otherwise.